The DatasetParameterContainer partial class for the FMR5x device model will not build: several of its parts each declare the same data-object fields, such as STD_LockingState_1, MDI_ModuleAvailable_4 and Tag. Each field should be declared once, and every parameter dependency should keep resolving by name.

DatasetParameterContainer is split across many partial files. In this file, MDI_ModuleAvailable_4 is declared near the top, and STD_LockingState_1 is declared again after the last method. Other parts declare the same fields as well, and some also repeat Tag, MDI_ModuleAvailable_1 and _3, SU_Length_1, the SB_* modes and the DISP_* backup fields. C# treats a field that appears in more than one part of a partial class as a duplicate member, so the class fails to compile.

I will keep one declaration of each field and delete the others. I will not rename the copies, because DependencyAttribute entries refer to fields by string names like "STD_LockingState_1", and a renamed field would leave those dependencies pointing at nothing. The field type must also stay the same, for example EDDBitEnumerated16DataObject for the locking state. For each removed name I still need to confirm that exactly one declaration remains somewhere in the class. Tag, at least, is kept in the part that declares it with the global:: prefix.

The first check is that the project compiles. A useful test would also go through every dependency name string in the container and confirm it matches exactly one field.